The test that checks diamonds and a level score survive a quit and restart uses its own start and quit helpers, not the real host boot and quit path. It should go through the same boot path the game uses, with the chosen language and a saved folder, so that the round trip it checks is the real one.

Today the test builds a folder with NewSaveFolder, starts the game with its own Start(saveFolder) helper, and ends the session with Quit(). It then starts again on that folder and checks that the diamond total is 40, the best score for level 1 is 1234, ExitTime is set, and EN_DIAMOND_CHANGE was heard twice. The listener sits in a try/finally, so it is removed before the quit. Because these helpers are private to the test, the test may not match how the host really starts, with GameMain checking the data, and how it really quits, with GameMain saving it. I want to boot with TestGame.Boot(), take the folder it returns, and take UserInfoMgr from ISingleton<UserInfoMgr>.Instance(). Then I quit with EngineHost.Quit() and boot a second time with LanguageType.Chinese and the same folder.

I am dropping the try/finally and removing nothing by hand. That way the listener stays registered through the quit, and the check that it was heard exactly twice runs right after EngineHost.Quit(), before the second boot. This pins down that quitting fires no stray diamond event. I still need to check whether booting clears listeners left over from the first run, since this one is never removed. The assertions that the diamonds and best score are still there after the restart stay the same.